Winning the last-stand mission at the HQ does not end the campaign. Once the mission is won, the HQ node soon reads as not attempted again, so no campaign win is ever detected. That is the decisive battle of a run, and winning it should leave the node Won and end the game in a win.

I also want tests for two things:
- the final win;
- the science exo, switched to with F6, hacking a locked door or computer.

Some existing mission tests wait a fixed number of frames for replay playback to finish. They should not depend on timing like that.

In CityMapNode, one switch groups HomeCommand, HomeCommandDefense, H7 and LastStandHQ together. Its comment says these nodes are kept permanently NotAttempted so they can be chosen again, and that this runs every sim tick and undoes any Won or Lost result. That makes sense for the repeatable home-command nodes. The last stand is different: it is meant to be fought and finished. Because it sits in that case, a Won state is cleared on the next tick. Whatever checks for the campaign end probably never sees a won last stand, so DetectedCampaignEnd never becomes Win. The fix is to take LastStandHQ out of that case and leave the other three as they are.

I could instead have the campaign-end check look at something other than the node state. That would leave the node misreporting itself and add a second source of truth. The state reset is the actual cause, so that is where I change things. One consequence needs a check: a lost last stand will now also stay Lost instead of being reset. I should confirm elsewhere that this is the intended outcome.

The test for this cannot realistically play through to the final days. It starts a new world, takes the single node whose TypeData.IsHQNode is true and sets its TypeData to LastStandHQ. It then enters that particular node by clicking. The existing EnterMissionByClick scans the map for any mission node that is not the HQ, so I give it an overload that takes a predicate. The parameterless version keeps its old filter and passes it to the overload. The fog-of-war deployment-range check stays inside the loop for every caller.

The winning setup is also duplicated. The firefight-reward test removes every non-PlayerSquad entity and moves the exo onto a free MissionExit tile when one exists. I move that into a shared helper so both tests use it. The new test should then assert the following:
- after a few frames the world is no longer in a mission;
- a few frames later the HQ state is Won;
- DetectedCampaignEnd is GameEndType.Win;
- the MissionResultWindow is not drawn, since the campaign end should replace the usual result screen.

For the science exo, the test presses F6 in a mission. It asserts that the local exo is PlayerChassis_Science1 and that it is the only exo on the map. It then searches for a door or hackable computer that meets three conditions:
- the exo cannot already open it;
- its hacking cost is within the exo's remaining capacity;
- it has an empty, enterable, non-door neighbour.

The exo is placed on that neighbour and steps toward the target with the matching WASD key. The test asserts that the Hack_ConfirmHeader prompt appears and confirms with OK. After that it asserts four things:
- the replay queue is empty;
- a target that was a door is no longer one;
- the simulated and official tile types agree;
- the exo's remaining capacity dropped by exactly the cost.

Robots woken by the hack may take turns, so the test has to wait for playback before asserting anything.

That wait is a weakness in the existing tests too. Both the shotgun self-hit test and the robot-alert test wait a fixed 300 frames and then assume OfficialActionReplaysToPlay has drained. I add a bounded wait that runs 60 frames at a time, up to 30 times, while the queue is non-empty. Both of those tests and the hack test call it. The shotgun test now passes "frames 300" straight to the OK click instead of a separate run. The queue-empty assertions after the wait still catch a stall, because the wait is capped and does not loop forever.